The file button on the file info tab of the page properties dialog draws its arrow the wrong way round. It should point right while released and left while pressed, as the code's own comment says, but today it does the opposite. That makes the toggle's state misleading: it suggests the panel moves in the direction it does not. The button should show the right direction in both states, and a test should keep it that way.

The arrow shapes are built once in a static initializer. The first triangle has its tip at (0,5) and its base along x=9, from (9,1) to (9,9), so it points left. The second has its tip at (9,5) and its base along x=0, so it points right. The code stores the first in _toRight and the second in _toLeft. Anything that asks for _toRight therefore draws a left arrow, which explains the reversed file button.

I could swap which array the button picks for its pressed and released states. That would leave the field names lying, though, and probably break any other caller that trusts them, which still needs a look. So I fix it where the shapes are made: the left-tipped triangle goes into _toLeft and the right-tipped one into _toRight. The callers stay as they are and become correct.

The test should check what is drawn, not field identities. It opens a saved page, shows the properties dialog, selects the FileInfoTab and gets its fileButton through reflection. It renders the button to a bitmap. Taking the arrow as 10 pixels wide starting at (Width-1)/2-5, it counts dark pixels in a column just inside the left edge and in one near the right edge. The base column carries more ink than the tip, so "more ink on the right" means the arrow points left. It samples once released and once after PerformClick. It then clicks again to restore the state and cancels the dialog in a finally block, so a failure cannot leave the dialog open. It expects released to be false (pointing right) and pressed to be true (pointing left).